Tidy the loader code where an integer field is turned into a bool. It currently wraps an `== 1` comparison in a redundant `? true : false` conditional, which is noisy and harder to read. The goal is simpler code that parses exactly the same way as before.

In the generic parse helper's bool branch, and where bgChg messages set `story.mess[mlc].fade`, the code writes `int.Parse(x) == 1 ? true : false`. The comparison already yields a bool, so the conditional adds nothing. I want to drop it and keep the bare comparison. Behaviour does not change: 1 still gives true, any other integer gives false, and non-integer text such as "true" still makes int.Parse throw, as the existing comment says. I am deliberately not switching to bool.Parse or accepting "true"/"false", because that would change the data format the comment describes.

In the generic helper the result still goes through the (T)(object) cast, so boxing and the return type stay as they are. No other files change. Other files probably hold the same pattern, but I still need to check them. A test should cover "1", "0", "2" and "true" in both places: true, false, false, and an exception.